When a TRA/GRA import or a station projection needs the alignment temporarily lengthened at both ends, and adding either helper line fails, the failure is swallowed without a trace. The code then carries on as if both lines were there and runs its cleanup anyway. That can leave a stray helper line on the alignment, or strip entities that were never added. A failed extension should leave the alignment exactly as it was. It should be reported as a warning in the event log, and the cleanup should run only when the extension actually happened.

Today `AddFakeEntitiesInStartAndEnd` opens the alignment for write inside `TransactionHelper.Wrap`. It adds a 400-unit floating line before the entity at `StartingStation`, then one after the entity at `EndingStation`, and wraps both steps in an empty `catch { }`. It returns nothing. The import path always calls `RemoveFakeEntites` afterwards. `GetStationAtPoint`'s neighbour, the out-of-range branch, sets `booCheck = true` unconditionally and uses that to decide on removal. So the callers assume both lines exist whether or not they do.

Suppose the start line goes in and the end line throws. The empty catch swallows it, and the transaction probably still commits with just the start line in place. Suppose instead the very first call fails. Then nothing is added at all. Either way the later removal works from a wrong assumption. Depending on how `RemoveFakeEntites` picks what to remove (I should check), it either leaves a helper line behind or takes real geometry off the alignment. The user gets no hint that anything went wrong.

I'll make the helper report whether both lines went in. I'll keep a reference to the start line returned by `AddFloatingLine`. If the end step throws, I'll remove that start line so the alignment is back to its original state, and log a warning through `Event.Log` with the exception message. Only after both additions succeed does the result become true. Callers then tie the removal to that result. The import guards `RemoveFakeEntites` with it, and the projection code assigns `booCheck` straight from it. I prefer this to making `RemoveFakeEntites` tolerant of missing lines. The only place that knows what was actually added is the place that added it. And it keeps add and remove symmetric. `ExtendProfileWhenShorter` keeps running after the guarded removal as before.

A few edge cases need care. If `EntityAtStation` on the start station throws, the start reference is still null and nothing needs undoing. If `GetObject` itself fails, the outer empty catch is still there, so the result stays false without a log entry. I'll leave that as is for now. If the undo `Remove` throws inside the catch, the outer catch swallows it and the helper returns false. Whether a half-added line then survives depends on how `Wrap` commits, and that is worth a look. While here, I'll also correct the comment on the PVI loop. Index 0 is skipped because it is the file's header record (the record count and 999), not a point. Its radius is 0, so the curve loop passes it by.

A test should pin down the header record of an exported GRA, with chainage 6 and tangent angle 999. It should check that the point rows come out in chainage order, and that both a crest and a sag radius survive a round trip, which means adding a parabola to the test profile. Ideally another test forces the end extension to fail. It should then assert that the alignment's entity count is unchanged and that no removal touched real entities.